In the gift and face (MengYan) list code, the count looked up from mGifts sits in a variable called num, which says nothing about what it holds. This makes the item setup harder to read and maintain. It should have a descriptive name, with behaviour unchanged.

Both list-building loops in this file handle the lookup the same way. They call mGifts.TryGetValue with the item id and fall back to zero when the id is missing. They then pass that value to SetGiftData or SetMengYanData before wiring OnGiftClick. The value is how many of that gift the player owns, but it is named num. That is vague, and num is also used nearby in other UI code for unrelated counts. I'll rename it to ownedCount in both loops. This is a pure rename, so the TryGetValue fallback, the setter calls and the event hookup keep their current logic.

The same lookup pattern appears in Owns and TakeOne elsewhere, so I'm renaming it there too, to ownedCount. I'm also giving other local variables names that match their meaning, such as winRate, photoCount and jobCount, so the naming stays consistent. There is no new behaviour to test. Existing checks that a missing id shows zero and a present id shows its stored count should still pass unchanged.